The Pre-Leak Test and Post-Leak Test buttons on the main form and the Pitot button on the Method 2 screen should each open a working leak test. Today the back leak check is the only screen that runs this procedure, it reads only Delta-H, and the Method 2 pitot button does nothing when clicked. The pre/post and pitot tests need the same procedure as the back leak check: each sets the console valves its own way, records the run and saves its result to the console's test data area.

The shared module currently ends after a Sub that closes with a Try block. It has nothing that sets the console's leak-check valves, nothing that sends a text section to the console's test data area, and no routines for meter pressure or dry molecular weight. Leak_Test_Back is hardwired to Gd_Delta_H and to back-leak behaviour. The pre/post leak test and the pitot test need the same procedure, so I am turning Leak_Test_Back into a base class. Reading(), Set_Valves() and Test_Saved() become overridable, and the block type, marker, test name and section type become protected fields. Leak_Test and Pitot_Leak_Test then only override what differs.

The helpers those screens call belong in the public module, not in the form. Both subclasses and the base form use them, and other screens probably will too. Each valve setter is a one-liner that queues Gc_CMD_BACK_LEAK_TEST_VALVES with a code: "000" for normal, "001" for the positive side, "002" for the negative side and "003" for the back leak check. The base form uses the back-leak code, Leak_Test uses the positive side, and Pitot_Leak_Test sets no valves because the pitot lines go straight to the Delta-P transducer. I am also adding an enum that names the run-profile entries as their PRO_* constants. The forms still index Gs_Run_Profile with bare numbers such as 113, and names are easier to read.

Md_Dry_From_Profile follows what Other_Data does: 0.44 CO2 + 0.32 O2 + 0.28 (CO + N2). If the manual-weight entry is exactly "TRUE", or the composition sums to zero, it falls back to the stored dry weight. That comparison is case-sensitive, so I need to check how that entry is written elsewhere. Calculate_Pm reloads the calibration from Gs_Cal_String and computes Pbar plus the Delta H@ average over 13.6. In English units it converts to inches. In metric with the P-type entry trimmed to "True" it converts to kPa. Otherwise it rounds half-up to whole mmHg with Int(d + 0.5).

Save2Console_Data_Section raises Gb_Still_Saving_2_Console and sends the text in pieces of at most 480 characters, using Left for the piece and Mid from 481 for the rest. After each piece it waits, with DoEvents, until the queue slot clears or 100 ticks of Gl_100ms_Counter pass. It stops early if Gb_Connected drops and always lowers the flag at the end. When the wait times out it moves on to the next piece regardless, so I should keep an eye on that. Save_Data_Pt_ builds a readings-less row: the date-time string, the type, a dash for each reading column, then the quoted note and a newline. Its b_With_Data parameter is accepted but unused. Is_Even_Number is a plain Mod 2 check.

Beyond this module, Leak_Test_Back's display and summing have to use the reading in place of Gd_Delta_H. Method_2's Button_Pitot_Click needs a Handles Button_Pitot.Click clause, because without it the button never fires. Leak_Test's Test_Saved sets the pre- or post-leak checklist flag and saves the profile.

A test should pin down several things. The valve codes should be exactly "000" through "003". The Md value for CO2 10, O2 10, CO 0, N2 80 should be 30.0, and it should fall back to the stored weight when the manual flag is "TRUE" or the composition is all zero. Calculate_Pm should take its three unit branches. A 1000-character section should go out as three commands of 480, 480 and 40 characters, each prefixed with the command and type. The data row should end in the quoted note and a newline. Each enum member should equal its PRO_* constant.